When a player leaves an online quick match and starts another, the pose messages to the opponent start arriving more often in the second match than in the first. Each match should send its pose on one schedule only, however many matches came before, so network traffic stays steady.

In GoogleGPGSListener, when bikereacilis is 1 and the loaded level is no longer "m1", the code calls LeaveRoom(roomId1) and resets bikereacilis, bikerebu and bikerediger. It never stops the repeating "veriyolla" invoke, which is probably what sends the pose. So the old schedule keeps running after the room is left. The next match starts its own schedule on top of it, and the send rate doubles. I could guard where the invoke starts, but the leave-room branch is where the match ends. Cancelling "veriyolla" there with CancelInvoke stops the sender at the right moment.

The test should pin the message count. It counts OnMessageReceived over "wait 100" in a first quick game. Then it leaves with the touch and click, starts a second quick game, resets the counter, and runs "wait 100" again. The two counts must be equal. Its finally block unsubscribes the handler so it does not leak into other tests. Separately, the "collide" command now prints a message and returns when the named object or its collider is missing, instead of crashing.